When a level made in the level editor is saved and loaded again, the minimum token count set in the Inspector (levelRules.token_min) is not kept. Designers who set it lose the value on every save and reload. Saved levels should keep token_min and bring it back on load. Levels saved with no minimum should load as before.

The editor test loads level_1, makes a new 4×5 map, edits it, saves it under a name and loads it back. It then checks the grid, only timers_allowedMoves in the rules, and letters_fixedLetters on the editor. GridSaveStruct writes the other rules fields into the JSON, such as rules_timers_allowedMoves and the objectives, but it writes nothing for token_min. So a value set in the Inspector is lost when the level goes to disk. I will write a rules_token_min key, but only when token_min is greater than 0. That way levels with no minimum produce the same JSON as now. The loading side must read the key back and probably use 0 when it is missing. I still need to look at that code.

In the test I will set token_min to 5 on the sc_LevelEditor after LoadFromDisk level_1 and before NewMap, the way a designer sets it in the Inspector. The post-load assertion then gets a third item, expecting 5 next to 13 moves and the twenty '0' fixed letters. That proves the value went through the file and did not just stay on the object. I should confirm that NewMap does not reset levelRules, since otherwise the test would fail for the wrong reason.